The web services agent test can pass or fail depending on timing. Its wait for the resources' ratings can succeed before the wrong-status and wrong-body checks have produced their real results, because a poll that times out also rates 2. The test server can also hold up other responses while the slow endpoint is pending. The test needs to pass or fail on real behaviour, not on timing.

The test waits with agent.WaitForResources until "wrong status" and "wrong body" both report StatusCode 2, "timeout" has ErrorCode -2, "retrying" logs "Retrying" and "no server" has ErrorCode -1. After that it asserts the exact LogText for each resource. A poll that times out also rates 2, so the wait can end while "wrong status" or "wrong body" is still rated for a timeout. The LogText assertions then see the wrong message. I will make the wait condition look at each rating's own text instead. It will check that "wrong status" LogText starts with "Last response" and "wrong body" starts with "Response body". It will also wait for "ok" to reach StatusCode 0, because its result is asserted right after and nothing waits for it today. I match on prefixes and leave the full strings to the Assert.Equal checks, so a wrong message still fails clearly instead of timing out the wait.

The other source of the timeout is the test listener. It hands each request to ThreadPool.QueueUserWorkItem. The /slow handler blocks for a while, and if the pool is short on threads, queued work for the other paths can wait behind it. Those requests then time out too. I will give each request its own thread, marked IsBackground so that a stuck /slow handler does not keep the test process alive. The existing catch for the agent giving up on the request stays as it is.